Tests that simulate dropping a file on the main window each build the drag event by hand. One test file has its own private helper, and another test inlines the same event construction twice. The wanted outcome is one shared way for any test to drop a file on the window, so these tests stay short and consistent. While in the shared UI test helper, the cleanup line that disposes open forms also needs tidying.

Today one test class has a private static Drop that wraps the path in a DataObject with DataFormats.FileDrop. It then calls the private Form0DragDrop handler through UI.Call, passing a Copy DragEventArgs. Another test builds the same DataObject and DragEventArgs inline, twice, for the broken and square files. The logic is duplicated, and only the one class can use its helper. I'll move Drop into the UI helper class as a public static method that calls the local Call. Both test files then switch to UI.Drop, and the private copy goes away. I'm keeping one path per drop, because every current caller drops a single file.

The dispose loop at the end of the run wrapper guards on Application.OpenForms.Count > 0 and copies the result into another List<Form>. ToList on an empty collection probably already gives an empty list. The list is also a snapshot, so disposing forms while iterating should be fine. I'll confirm that ToList always returns a fresh list before calling it directly. The existing assertions on messages and openFileDialog1's FileName already test the shared helper.